Loading settings data currently rebuilds whatever object type the stored bytes name. If the data is edited outside the game to hold some other type, loading it should be refused with an error instead of building that object. Loading real saves should keep working.

Today the serializer's shared BinaryFormatter has no binder. Load deserializes any type that the Base64 text names, so a dictionary or any other object rebuilds without complaint. A cast check after deserializing would come too late, because the object would already exist. I'd rather give the formatter a SerializationBinder that resolves each type name with its assembly. It accepts only the types a save actually holds: DataBase, InventItem, WorldObject, Vec3, and the List forms of InventItem and WorldObject. Anything else throws SerializationException. The generic lists need to be listed explicitly, and I should probably check that nothing else saved, such as a primitive value, goes through Load and gets rejected.

The Load doc comment needs updating. A stored value of another save type still throws InvalidCastException, while a value of a type that saves never hold throws SerializationException. The test should save a Dictionary<string, int> under a key and assert that Load throws SerializationException.